When I pick a different closed position while the detail search for the previous one is still running, rows from the old search keep showing up in the new list. The detail grid should only ever show rows for the position most recently selected.

Right now the show handler clears DetailData and then starts a search. Each result row is marshalled back with Dispatcher.BeginInvoke at ContextIdle priority, and that delegate adds to DetailData without any check. The clear happens once, up front. So any callbacks still queued, or still coming from an earlier search, land in the freshly cleared collection and mix with the new position's rows.

I'll keep a counter field that is only touched on the UI thread. The show handler increments it right after the clear and captures the value in a local. The queued delegate compares the two on the UI thread and adds the row only if they still match. Both the increment and the comparison run on the dispatcher, so no locking is needed. Cancelling the search itself would be the fuller fix, but I'd probably need to look at whether the search API supports cancellation at all. This check is local to the file and works either way. The older search may still finish in the background, but its output is discarded. A test should select position A, then B before A's rows drain, and assert that only B's rows remain.